Removing or checking a site's HTTPS (port 443) bindings crashes with a null reference when the site has a binding that carries no endpoint, such as a non-HTTP protocol binding. These operations should skip such bindings and keep working on every site, whatever bindings it carries.

In this file, three places walk a site's Bindings and test bi.EndPoint.Port == 443. The first is an indexed loop that removes matches and steps i back. The second is a foreach that removes a match and sets a flag. The third only reports whether a 443 binding exists. Microsoft.Web.Administration returns a null EndPoint for bindings whose information is not in IP:port form, probably non-HTTP protocols. So the first such binding throws before it can ever match. The fix I want is a null guard, bi.EndPoint != null && bi.EndPoint.Port == 443. A binding without an endpoint cannot be the 443 binding anyway, so skipping it is correct and changes nothing for normal sites.

I could instead filter on bi.Protocol == "https". But that changes the meaning for http bindings on 443 that the current code catches. The guard keeps behaviour exactly as it is.

The same pattern sits in the sibling classes, around the certificate-hash loops and the removal helpers, and those need the same guard. A test should use a site with a net.tcp-style binding next to an https one. It should check that the 443 binding is removed or detected, the other binding survives, and nothing throws.